Test runs point the client at a throwaway profile folder through XDG_CONFIG_HOME and XDG_STATE_HOME. The native engine never sees that folder. It reads the process's real environment, which Environment.SetEnvironmentVariable does not update. Device and printer choices kept by the engine therefore do not land in the test profile. A restart test cannot prove that they survive.

In AppRun, the start-up helper writes the preferences file into the profile folder. It then sets XDG_CONFIG_HOME and XDG_STATE_HOME with Environment.SetEnvironmentVariable. On Linux, .NET keeps its own copy of the environment, so that call only reaches managed code. The engine probably calls getenv natively and so still resolves the user's real config directory. The client's own preferences follow the profile, but the chosen webcam, microphone, audio output and printers do not. That also explains why the old device test in BrokerBehaviourJobTests could only check within a single run.

I'll set each variable through both paths: the managed one for the client and libc setenv with overwrite for the engine. This goes in a public UseProfile helper, because the restart test has to point the second app at the first run's profile before that app is built, and a bare managed set would miss the engine. The restart test then selects devices and printers, leaves the settings so they get saved, and checks after the restart that the same choices and the multi-launch toggle come back. The helper imports libc, so it probably only works where libc resolves, which should be fine for the Linux test platform.